BookPowerSystem refers to its UI panels by bare numbers: 40121200 for the main book power panel and 40121203 for the mini panel. These literals repeat across several methods, and nothing at the call site says which panel each one means. That makes the code hard to read and easy to break if an id is mistyped or changes. The wanted outcome is for every panel reference in this system to use a shared, named panel identifier, with behaviour left exactly as it is.

Today BookPowerSystem passes the literal 40121200 to MFUIMgr.OpenUIPanel and MFUIMgr.GetMFUI when it opens the main panel and switches to a tab. It uses the same literal in RestorePanel, both for the `uiid != 40121200` check and for reopening the panel and restoring LastOpenTab. A separate literal, 40121203, opens the mini panel. If one copy of 40121200 drifted from the others, the open call and the cast to MFUIBookPowerPanel could target different panels, and no compiler would notice.

Other systems (battle scenes, chat, character, guide actions, PVE, balance) also call the same manager with raw ids such as 537395199u, 570490879 and 40140100u. So I'm not going to add a private constant to this class. I'll use the shared MFUIConstant holder, with UI_ID_BookPowerPanel and UI_ID_BookPowerMiniPanel for this file. That way every caller refers to a panel by one agreed name. These constants need to exist in MFUIConstant with exactly the values 40121200 and 40121203. They should probably be uint to match the uiid parameter and the manager's signatures, and that still needs a check.

Nothing about the control flow changes. The openSuccess guard stays as is, the LastOpenTab > 0 test and its reset to 0 stay as they are, and so do the same-system matching and the id-0 exclusion in RestorePanel. A test should confirm that opening with a given TabId still reaches MFUIBookPowerPanel.OpenTab. It should also confirm that RestorePanel with the main panel's own id does not reopen it, and that the mini-panel path still opens 40121203.